Several driver test suites (Fortinet, ThousandEyes, Meraki SD-WAN, Extreme) each carry their own copy of the same helper. The helper pushes one due poll item through the poller a controller creates and collects the samples. The copies differ only in type, interval and count. We want a single shared version so fixes and changes happen in one place.

Right now the Fortinet tests have a private Poll(FortiManager, count). It reflects on the non-public CreatePoller, wires SamplesCollected into a BlockingCollection and starts the poller. It then queues one PollItem whose last poll is three minutes back and whose due time is now. Samples are gathered until count arrive or none come for 30 s. The ThousandEyes, Meraki SD-WAN and Extreme tests repeat this body almost word for word. Only the device type, the interval (five minutes there) and, for Extreme, a fixed count of 2 and two added watches differ. Because of that duplication, any change to how the poller is driven has to be made four times.

I'll move the body into a generic static helper in a shared test namespace, constrained to IDevice so controller.Id is available. Interval becomes a parameter and the last poll is computed as now minus interval, which keeps each suite's timing as it was. Each suite's Poll shrinks to a one-line forward, apart from Extreme's, which keeps its watch setup before the forward, so the existing tests don't change. The reflection lookup still uses typeof(T), so T has to be the concrete type that declares CreatePoller. The existing tests, running unchanged, should show that sample counts and qualities hold.